The comments in SetTriggerOnWrite call the accepted server types "TxRx". That clashes with the same method rejecting a container named "TxRx", and it no longer matches the trigger-on-write path, which now accepts driver-type servers. The comments should describe the accepted types correctly.

The opening comment of SetTriggerOnWrite says that only TxRx server types pass its checks. A later comment says the rejected containers are TxRx drivers, set apart from "non-TxRx" server types. Yet the same block turns away a container whose type string is literally "TxRx", along with "Modbus-FC23" and "WebApi". The companion trigger-on-write check in DriverUtil now requires ServerType.Driver instead of ServerType.Communication. So "TxRx" is the wrong word for the category on both counts. I will reword both comments to say "device driver" and "the other server types". The code in this method stays as it is.

The server-type check in this file probably needs a look too, to confirm it agrees with ServerType.Driver. This is only a wording fix, so no new behaviour needs a test. A test can still confirm that the three named containers return false and log the InvalidProperty message.